In the save restore dialog, clicking OK with no save selected, or right after the selected save is deleted, still asks to restore and can close the dialog with a missing or stale file. It should instead tell the user to pick a save.

Right now Ok_Click goes straight to the confirmation prompt. It builds the title from Path.GetFileNameWithoutExtension(SelectFile) and, on Yes, sets DialogResult to true. Nothing checks that SelectFile holds anything. So the user can confirm restoring nothing, and the caller probably gets back an empty path. The delete handler makes this worse. After PathEx.DeleteFile(SelectFile) it calls LoadFiles() but leaves SelectFile pointing at a file that no longer exists, so a later OK would try to restore it.

The fix has two parts. First, a string.IsNullOrEmpty guard in Ok_Click shows "请选择一个存档" and returns before the prompt. Second, SelectFile is cleared to null right after a successful delete, so the guard covers that case too. If the delete throws, SelectFile stays as it was, which is correct because the file is still there. I could disable the OK button instead, but that means tracking selection state in other places; a check at the point of use is simpler. I should still look at whether LoadFiles or the selection handler reassigns SelectFile. A test should confirm that OK with no selection, and OK after a delete, both show the message and leave DialogResult unset.